The converters don't compile against the updated cloud file model. The error-conversion method on the converter interface and its implementation still take the old NewCloudFileError input. The offload filter uses a status name that no longer exists. The legacy ErrorCode assignment no longer type-checks. The converter layer needs to build again and keep the same conversion behaviour.

The converter interface declares ConvertNewCloudFileErrorToRalveRiaSyncError with a NewCloudFileError parameter, and the implementation matches it. The model this code consumes has probably moved to CloudFileError as the incoming error type, so I'm changing the parameter on both the interface and the implementation together. I'm keeping the method name and the parameter name as they are so callers stay stable. The reverse method, ConvertRalveRiaSyncErrorToNewCloudFileError, still returns NewCloudFileError, so I'm leaving it alone. I need to check that its callers and any serialization still expect that type.

In the same converter, FileStatus.Offload is becoming FileStatus.Offloaded, and the legacy ErrorCode now needs an explicit cast to SyncErrorCode. That cast depends on the numeric values lining up between the two code spaces, which I still need to check. The null branch on the incoming error stays as it is. Tests should cover three things: a CloudFileError converting to the expected RalveRiaError, null input taking the null branch, and an offloaded file ending up in the legacy offload list.